In the project management code, several local variables carry meaningless names such as envelope2, str, flag and flag2. Examples are the loop that unions catchment extents into the manhole extent and the check that rewrites the site and computation data paths in project metadata. Readers have to trace each variable back to its assignment to learn what it holds, which slows review and invites mistakes. The variables should get names that say what they hold. Behaviour must stay exactly the same, including the COM release on every loop pass and saving metadata only when a path has changed.

In the extent code, the manhole layer's common envelope is fetched first. The loop then walks project.Structure.Catchment.FOGCatchmentElementNames using a string called str and an envelope called envelope2. Each catchment layer's envelope is looked up, projected into commonEnvelope.SpatialReference, unioned in when it is not empty, and released through CommonUtils.ReleaseComObject on every pass. In the metadata code, flag records whether the built site data path is non-empty and differs, case-insensitively, from metadata.SitePath. flag2 does the same for the computation path. The final "flag || flag2" check decides whether SaveLastModifiedNow(false) runs.

Nothing here is functionally broken. The problem is that the names carry no meaning. "envelope2" only says it is the second envelope, and the reader has to work out that it is the catchment's. "flag || flag2" reads as noise, when what it really asks is whether either path changed. The comments already explain the intent, so the names should match them: catchmentEnvelope, catchmentElementName, sitePathChanged and computationPathChanged. The same kind of renaming is going on in the neighbouring network, settings and time-series code, so this file should follow suit.

I could go further. The catchmentEnvelope declaration could move inside the loop, or the boolean expressions could be inlined into the if statements. I am leaving the structure as it is. Keeping the declaration outside the loop and the booleans as named locals keeps this a pure rename, easy to review with no chance of a behaviour shift. Inlining would also lose the self-describing name in the combined "||" check, and that name is the whole point.

The edge cases are about not disturbing anything. The release call must still run on every iteration, including when the envelope is null or empty. Both empty checks, before and after Project, must stay in place. The string comparisons must keep ToLower on both sides. An empty built path must still never overwrite the stored one. Both the "Site Path" and "Computation Path" SetValue keys must stay unchanged. I also need to confirm that the new names do not shadow any field or other local in these methods.

There is no new behaviour to test, so the existing behaviour is what a test should pin down. For the metadata method, a differing site path alone, a differing computation path alone, and paths that match apart from case should each give the expected SetValue and save outcomes. For the extent loop, a catchment layer with an empty extent should leave the union unchanged. Those tests should pass exactly as before.